Right-clicking the notes list in the notepad pane reloads it before showing the context menu. The reload drops the selection, so the menu's actions, such as removing a note, may not act on the note the user right-clicked. Double-clicking the list when no note is selected also fails, because the handler reads the first selected index without checking that one exists. Right-click actions should target the note under the pointer, and a double-click on an empty selection should quietly do nothing.

In NotepadPane, the mouse handler on lvNotes calls RefreshView when the right button is pressed, then shows contextMenuStrip1 at the cursor. The reload keeps the indices in step with the current notes, but it clears the selection, so the menu items see nothing selected. I want to keep the reload, since the comment says the menu actions depend on it. After the reload I will look up the item under the pointer with lvNotes.GetItemAt using the event's coordinates, and select it when one exists. A right-click on empty space leaves nothing selected, which seems right. lvNotes_DoubleClick indexes SelectedIndices[0] directly and throws when the collection is empty. I will fall back to -1, which the existing bounds check already rejects.

In the test, the deletion step should go through the real right-click path and not just set Selected and click the menu item. A small Raise helper will call the protected OnMouseDown or OnDoubleClick on Control through reflection. Before clicking remoteNoteToolStripMenuItem, I will raise a right-button MouseEventArgs a little inside GetItemRect(0). Because the handler now opens contextMenuStrip1, the test has to close it afterwards so it doesn't stay open.

The test should confirm that the note is deleted after the reload, which it checks by asserting the note is absent after typing "milk" into the open pane. After the deletion I will raise a double-click with nothing selected. This covers the empty-selection guard: no exception, and nothing opens.